`CreateResponseStatus` builds its status response by routing the payload through `dynamic`, so which constructor runs is decided at run time from the payload's actual type rather than from `TEntity`. If no constructor fits that type, callers get a `RuntimeBinderException` at run time when the compiler could have caught the problem. The selection should be checked at compile time against `TEntity`, without run-time binding cost. The results must stay the same: the same status type per code, the same payload carried through, `default(TEntity)` for a null payload with code "1", and a null result for unknown codes.

Right now `CreateResponseStatus` copies `data` into a `dynamic` local, `dataobj`, and passes it to each `StatusNNNNN<TEntity>` constructor in the switch. The existing comment says what that means: binding happens at run time against the payload's actual type, not `TEntity`. A payload that no constructor accepts throws `RuntimeBinderException` instead of failing the build. Before the switch there is a null test, written as `(object)data == null && state == "1"`. It returns `new Status1<TEntity>(default(TEntity))` without going through dynamic binding.

The parameter is already typed `TEntity`, and every constructor call is on a class closed over that same `TEntity`. Passing `data` directly lets the compiler choose the overload. I expect that to be the `TEntity` constructor the dynamic call was meant to reach. Static binding also removes per-call binder work. I considered keeping `dynamic` and catching the binder exception, but that keeps the failure at run time and only hides it. I also considered adding a constraint on `TEntity`, but that would restrict callers for no reason. The simplest fix is to drop `dataobj` and pass `data`.

One difference needs checking before I rely on it. If any `StatusNNNNN` class has more than one constructor, such as one taking `object` or `string` alongside one taking `TEntity`, run-time binding could pick a different overload depending on the actual payload. Static binding will always pick the best match for `TEntity`. I still need to look at those constructors to confirm that each one takes a `TEntity` and that nothing depends on overload selection by actual type. If they do, output is unchanged.

The null check can drop the `(object)` cast, because C# allows comparing an unconstrained type parameter with `null`. The meaning stays the same. For a non-nullable value-type `TEntity` the test is never true. For a reference type or `Nullable<T>` it detects null as before. A null payload with a code other than "1" still reaches the switch and is now passed as a typed null, with no binding needed. The comment noting that case "1" in the switch only sees non-null payloads still holds. An unknown code still leaves `responseMessage` null and returns it, so callers still have to check for null. I am only rewording the comments that mention run-time binding so they match the new code.

No other source file needs to change, because the signature is the same. If nothing else in the project uses `dynamic`, the reference to the C# run-time binder might no longer be needed. That is worth checking, but I am leaving it alone here.

Tests should cover each code in the switch, checking that the result is the matching `StatusNNNNN<TEntity>` and carries the same payload. They should cover a null payload with "1", which gives `Status1` holding the default. They should cover a null payload with another code such as "10001", which gives that status type holding null, and a value-type `TEntity` such as `int` with code "1" and a zero payload, which should go through the switch. An unknown code should return null. One more case should use a payload whose run-time type is a subclass of `TEntity`, to confirm it still creates the same status object.